The notification-handling code in GameManager has redundant casts. One statement casts and also applies an `as` conversion to the same type. Another casts a value to `int` that is already an `int`. These make the code noisier and confuse readers about the real types. Clean them up without changing behaviour.

When "stacked_notifications" is present in AdditionalData, the current code reads it with a hard cast to List<object> and then also applies `as List<object>`. The `as` never does anything. A hard cast to List<object> either throws or already yields a List<object>, so the second conversion can't change the result. It also suggests a null-tolerant path that doesn't exist. I'm keeping the hard cast and dropping the `as`. Switching to `as` alone would turn a type mismatch into a null reference in the foreach, which is a quieter and worse failure.

In the coins reward branch, RewardAmount is declared `int` and filled by int.TryParse. The `(int)` cast before GiveCoins is therefore a no-op, and I'm removing it. Both edits leave behaviour identical, so no new test is needed. At most, an existing check that a coin reward notification credits the parsed amount should still pass.